When the countdown is paused, it keeps running. Update keeps ticking because the running state is never switched off. After a pause, the stored elapsed time also reflects only the last segment rather than the total across all segments. Pausing should actually stop the count, and the elapsed total should account for every segment recorded so far.

Right now PauseCountDown computes the span as currentTime minus startTime and appends it to spans, but it leaves countDown true. The doc comment even admits that Update keeps running. So a "paused" countdown keeps advancing, and span after a pause holds only the segment that just ended. Whatever reads span next, probably Update or the resume path, sees a misleading value.

I'll set countDown to false inside PauseCountDown so Update stops until the count is resumed. I'll also recompute span as the sum of everything in spans, starting from TimeSpan.Zero. Summing the list instead of adding to a running field keeps spans as the single source of truth. I still need to check that the resume method sets countDown back to true and resets startTime, and that Update does not already add the spans itself, which would double-count. A test should pause twice with a gap between and assert that span equals both segments added together and that Update no longer advances the time while paused.